The matches admin service is hard to read and fragile. The filter for a match's immediate status compares `Status` against a bare literal 3 to mean "match is over", so the meaning of the check lives only in the reader's head. There are also leftover scaffolding marker comments around the imports and the constructor that carry no meaning. When building the match detail response, the code casts `Type` to `PlayType` before checking it against the play-type list. I want this cleaned up so the status filters say what they mean and the leftover clutter is gone. The query results and behaviour should stay the same.

In `GetPageAsync`, the `ImmediatelyStatus` filter has three branches. Value 3 keeps matches whose `Status == 3`. Value 2 keeps matches with a null `HomeTeamScore` whose status is not 3. Value 1 keeps matches with a non-null `HomeTeamScore` whose status is not 3. The literal 3 stands for the finished state, and the `MatcheStatus` enum, already imported from the Enum namespace, has an `Over` member for it. I'll compare against `(int)MatcheStatus.Over` in all three places. This depends on `Over` having the value 3, and I need to confirm that in the enum before relying on it. The `(int)` cast keeps the comparison on the same type as the integer `Status` column, so the query should still translate the same way. I'm not changing `Status` itself to an enum, because that would reach into the entity and the mapping.

The branch conditions on `input.ImmediatelyStatus` (1, 2, 3) stay as they are. Those are request values, not match statuses, and mapping them onto an enum is a separate question.

In the detail builder, `datas` is filtered with `playTypeList.Contains((PlayType)x.Type)`. Dropping the cast only compiles if `MatchSummaryDatas.Type` is already typed as `PlayType`. That probably changes alongside this, in the entity, and I need to check it. If `Type` were still an int, the cast would have to stay. The same kind of cast cleanup is happening next door, where `input.PlayNo` is passed to `UpdatePlayNoAsync` and `AddRange` without the `(List<List<object>>)` cast. That only works if the DTO property is now typed as `List<List<object>>`, which also needs a check.

The `XTime_IMPORT_MARKER` and `XTime_CTOR_MARKER` comment pairs go. Before removing them I'll search the repo to make sure no tooling still looks for them. A test should pin down the three `ImmediatelyStatus` filters. Given finished matches, scored unfinished ones and unscored unfinished ones, each filter should return exactly the set it returned before. A second test should check that the detail response still picks up only the listed play types for the requested match id.